When a user's credential metadata contains entries that have no sys-name attribute, the simulator's user-info handling breaks. The custom-parameter copy and the property lookup both read the attribute's value without checking that it exists. Also, any custom-parameter slots that are never filled stay in the returned metadata array as empty entries. The simulator should tolerate metadata entries without a sys-name by ignoring them. It should return user info whose metadata contains only real properties, so devices don't receive empty slots or see a server fault.

Today, UpdateCustomParametersToUserInfo walks metadata.Any from the given index. For each entry that is not one of the reserved indexes (login, display, email, charge code), it calls GetAttributeNode("sys-name") and immediately reads objAttributeNode.Value. The property lookup further down does the same comparison, propName == objAttributeNode.Value, on every entry. GetAttributeNode returns null when the attribute is absent, so any metadata element without sys-name throws a null reference. The doc comment even admits such entries "are not handled here." A separate problem is that retUserInfo.metadata is preallocated up to the supported limit. When there are no custom parameters, or when entries are skipped, the trailing slots stay null and get serialized back.

The fix has two parts. In both places I check whether the attribute node is null before touching it: the copy loop continues, and the lookup folds the null check into its condition. Then, after the custom parameters are merged, I compact retUserInfo.metadata with Array.FindAll to drop null slots. That needs a using System. I prefer filtering once at the end over trying to size the array exactly up front, because the final count depends on the device version and on how many entries get skipped. I also update the doc comment to say such entries are skipped.

Because skipped entries don't fill a slot, I need to check whether the copy loop's limit counter advances on a skip. If it does, a skipped entry could use up the per-device budget. That still needs a look. Tests should cover three cases: metadata with a sys-name-less custom entry, which should not fault and should be absent from the output; a lookup over metadata that includes such an entry; and a pre-3.2 device or a user with no custom parameters, which should return metadata with no null elements.